The generated Caché wrapper classes, including the Artikel partial class, are inconsistent with each other. Each one spells the SetReturnType argument differently (CacheOdbcType here; CacheObjectType or CacheMethodSignature.ReturnType elsewhere). The server class name constant is also declared inside each generated body, which collides as these classes become partial and are split across files. The wrappers should build together against the client library and use one return-type vocabulary throughout. Each class should have exactly one server class name definition, and every static call must still reach "VelleLor.Artikel". The methods' behaviour must not change.

Every wrapper in this part of Artikel follows the same pattern. It gets a CacheMethodSignature from the connection and sets the return type. It then adds the arguments in server parameter order, runs the method with RunMethodS or RunClassMethodS, and casts ReturnValue to the matching typed return value. The return type is currently given with CacheOdbcType members: Status for the IsValid and SetObject wrappers, Binary for the GetObject wrappers, VarChar for the GetObjectId wrappers, and Bit for the two-key Artikel lookups. The file also declares ServerClassName as "VelleLor.Artikel" at the top, and every static IsValid wrapper passes that constant to RunClassMethodS.

The problem is not in any single file. It comes from the set of generated classes drifting apart. The neighbouring wrappers use CacheObjectType in one file and CacheMethodSignature.ReturnType in another, while this one uses CacheOdbcType. Those classes are now becoming partial. Once a class is partial, a ServerClassName declared in the generated body clashes with a declaration in the other part, because C# does not allow the same member twice in one type. My plan is to move all of them to one identifier set, ClientTypeId, and to remove the constant from the generated part.

The mapping has to be exact, because the cast after each call depends on it. Status becomes tStatus and Binary becomes tBinary. VarChar becomes tString, since these GetObjectId results are read as strings. Bit becomes tBool for the K1/K2 lookups. The casts themselves stay as they are. The existing comment that Status maps to CacheStatusReturnValue remains true, and the Binary and string returns should still line up with CacheBinaryReturnValue and CacheStringReturnValue. I still need to check the cast on the two Bit lookups so it agrees with tBool. The argument lists also stay untouched: the `false` by-value flags, the by-reference `true` on id, and the Artikel objects passed with conn and typeof(Artikel).

The constant needs care. The RunClassMethodS calls keep referring to ServerClassName, so removing it here only works if another part of the Artikel partial class defines it. That definition must hold exactly "VelleLor.Artikel", because a wrong name makes every class-method call fail by name lookup on the server. I still need to confirm that the other part exists, is in the same namespace, and that nothing else declares the constant a second time. I considered keeping the constant here and dropping it from the hand-written part. However, the other classes are moving the constant out of the generated code, and keeping this file consistent with them matters more.

The same conversion has to reach the rest of the file beyond these sections and every other generated wrapper. Each file switches to ClientTypeId, ArtikelEinkauf adds tDouble and tInt, and classes that were not partial become partial. Any using directive that was only there for the old type enum can probably be dropped, as happens in AuftrStrg. The DBFakturierung.Artikel wrapper also loses its property declarations in this move, so whoever owns its other part should check that those properties still exist somewhere.

For testing, the first thing to pin down is that the whole wrapper set compiles with a single ServerClassName per class. A test should also assert that Artikel.ServerClassName equals "VelleLor.Artikel". Beyond that, I would like a check against a server that each kind of wrapper still returns correctly typed values. That means one IsValid status, one GetObject byte array, one GetObjectId string, and one K1/K2 lookup returning a bool with id written back by reference. Together these would show that the new return-type ids match the casts.